The property on the bill-number model that holds a template's selectable bill books is named `lits`. The name is unclear, and it makes the print-bill view models hard to read wherever they pick a book or check remaining numbers. Please give it a name that says it holds the bill books, and keep the current behaviour exactly as it is.

`BillNumberInfo` exposes `lits`, a `List<BillNumberInfoVOList>` described in its doc comment as the bill books the template can use. The print-bill view models fill it from `BillNumberInfoVOList`, using an empty list when the source is null in most places. They then read it to choose `SelectedItem`, either the remembered book matched by `NoteId` against `BillTextID` or else the first book. One path also reads it to find the first book whose `NotUseNumber` covers `InvoiceNum`. The name `lits` says nothing about any of this, so I'm renaming it to `BillBooks`, which matches the doc comment.

This is a pure rename with no change in logic. I'm not adding an alias or wrapper property, because that would leave two names for the same list. Every assignment and read has to move at the same time: the model declaration, this view model's load and selection code, and the other view model's two `lits` reads and two writes. Before I finish, I still need to search the whole project, including any XAML bindings, for `lits`. A binding path that still uses the old name would not fail at compile time; it would just bind to nothing. A test only needs to pin down that book selection and the fallback to the first book give the same results as before.